The sales states list can show figures for the wrong period. If the user changes the start or end date while an earlier load is still running, the slower reply can arrive last and overwrite the newer one. The grid should always match the dates currently selected.

Right now the load awaits GetSalesStatesAsync with StartDate.Value and EndDate.Value and then assigns Items unconditionally. Nothing ties a reply to the dates it was requested for. When the user edits a date, probably each change starts another load. If an older request finishes after a newer one, its result wins and the list no longer matches the pickers. I could cancel earlier requests with a token, but that would require GetSalesStatesAsync to accept one, and I haven't checked whether it does.

The simpler fix stays inside this method. I capture StartDate and EndDate as nullable locals before the await. Once the reply arrives, I assign Items only if both properties still equal those captured values. Otherwise I drop the reply, since a later load for the current dates should be coming. Calling .Value on the locals still throws when a date is null, so the existing catch keeps logging that case. One edge case: if the user changes a date and then changes it back, an old reply for the same dates is still valid and gets accepted, which is fine. A test should fire two loads with different dates, complete them in reverse order, and check that Items reflects the latest dates.